Run/idle state codes live in two places: the command that parses the device's run/idle reply uses its own RunState values, and the view models use a separate set. That risks the two drifting apart. Both sides should read one shared definition so a reported state always means the same thing everywhere.

CmdGetRunIdleState starts _runIdleState as (byte)RunState.Invalid and accepts a reply only when the byte matches Idle, Run, Fault or Invalid from the RunState enum. Anything else is logged and rejected. The view model's run/idle text switch checks a different set of names, Constants.RunIdleState.Idle, Running, Faulted and NotDetected. Nothing forces these two sets to agree, so a value the command accepts could still fall through to the view model's default branch. I want one source for these values: byte constants in Resources.Constants that the command and the view models both use. The command's initial value becomes the not-detected constant, which plays the role Invalid had. The accepted set stays at four states, and an unknown byte is still rejected.

The same consolidation applies to the identity model-type checks and the workspace selection. That means the using directives in several view models switch to static imports of Constants and Transaction. A test should check that each of the four state bytes is accepted and that any other byte is rejected. It should also check the model-type handling: a known model completes identification, and an unknown model does not.